The ride tests only check that choosing a course from the training list loads GameScene and starts the race. Nothing checks the ride itself. Two paths need end-to-end coverage. The first is a test rider with no trainer, who rides with the on-screen speed buttons and quits from the menu. That rider should see the result screen, get home, and have no result saved. The second is a rider with a connected FTMS bike, whose speed should carry them to the finish. That rider's result should be stored and the best record shown. Both paths also need a way back home.

Right now there is a single test, TheTrainingListJoinsTheGameRoomAndLoadsGameScene. It calls AtTraining, waits for GameScene, and waits for GameController.Instance.IsRacing, and that is all it covers. AtTraining is fixed to rider1. It finds the rider to subscribe by userId 1 and logs in with rider1's email and password. It shortens course 7 to three points so a ride is short. I want two riders taking different paths, so AtTraining has to take the email and password. It should find the rider to subscribe by email rather than by id, so the subscription and the login always belong to the same person.

The first path is a rider with no device. I'll use rider2, who I take to be a test rider and should get the demo controls. Once racing starts, I want to pin down a few things. The clock reaches "2s" while distance is still 0. The groupControllerDemo/btnSpeedUp button is present. Twenty clicks on btnSpeedUp bring the local player's speed to exactly 20, and distance then grows. I expect each click to add one, which the assertion will confirm. indexRoad should stay within 0..1 because the course has only three points. To reach the local player cleanly, I'll add a small helper that looks it up in PlayerManager by the game room's session id.

The quit path goes btnMenu, then btnEnd, then btnYes. After that the result canvas should show its btnBack, and GameRoom.IsJoined should be false. Clicking btnBack should land on HomeScene. The store must hold no results row for userId 2 on course 7, because leaving early isn't a finished ride. For the test to click any of these, the host's game scene needs the demo group with its speed buttons wired to GameController.SpeedUp and SpeedDown. It also needs the Menu with its panel and end confirmation, and a back button on each result screen. I'll add those in the scene builder.

The second path uses rider1 with a bike. I could put BLEManager into a connected state directly. Instead I'd rather go through the real flow. That means loading the adapter's devices.json, opening the device settings from the home menu, and waiting for "FTMS Indoor Bike" to show "接続". Then I click it and wait for "接続済". Finally I wait until GetCycleSpeed is above zero before entering training. This exercises the connection screen as well. After racing starts, the result canvas should appear within the timeout. Exactly one result should be stored for userId 1 on course 7, with mileages at 44.5 to one decimal. The bike's 25.5 km/h should appear in the speed array as 26.0 because it is sent rounded. The screen should show "ベストレコード： 00:00:06", and btnBack should return home.

For the bike to actually move the rider, PlayerController needs to copy the trainer's speed, cadence, heart rate and watts into GameController.playerStats on each sync tick when not in demo mode. Demo mode keeps letting the buttons set the speed. There are a few more fixes I probably need for the ride to finish cleanly. Riders should be instantiated through GameController's container so their model gets its injected settings. Ghost entries should wait for bikePlayers to be filled before they index into it. The result slots should be given their bikePlayer. The riders' list may also need its own canvas so it can be hidden for a lone rider.

The old test's wait for the scene had a 10-second limit. The demo test uses the default wait for the scene and allows 15 seconds for racing. The bike test allows 20 seconds for racing and 30 for the finish, because connecting and riding take longer. I'll replace the old test, since the demo test already covers the scene loading and racing start.